The boolean attribute filter in the MDX builder still compares the node's operator against the old `Operators.EQUAL` value. That no longer matches how the rest of SmartQuery represents relational operators. Boolean attribute conditions should be evaluated against the current operator type so that "is true" and "is not false" are handled consistently and the code compiles against the shared operator definitions.

In the "boolean" case, the code emits the bare `[dim].CurrentMember.[attr]` test in two situations. One is when the operator is equal and the first attribute member name contains "true". The other is when the operator is not equal and the name contains "false". Every other combination gets a `NOT` prefix. The comparison uses `Operators.EQUAL`. Elsewhere the matching boolean and UDA checks are moving off `Operator.None` and the `Oracle.SmartView.Drivers` import onto `RelationalOperator.EQ`, so this file has to follow for the operator comparison to line up.

I'm only replacing the constant and keeping the true/false substring logic exactly as it is. The substring match is case-insensitive via `InvariantCultureIgnoreCase`. That logic is how boolean attributes are interpreted everywhere, and changing it would alter which members get negated. I probably need to confirm that `node.Operator` is now typed as `RelationalOperator`. A test should cover all four cases: EQ with true, EQ with false, not-EQ with true, and not-EQ with false. It should check that only the first and last produce the bare form and the other two produce `NOT`.